The connection test on the database settings form breaks when the port box holds something that is not a number, such as "not-a-port". It should show the usual "The credentials are not correct. Please check and try again." message, but instead an unhandled exception escapes the button handler. Any bad setting, whether host, port, database, table, user or password, should end in that one message so the user can correct it and try again. The test should also close the connection it opens once it succeeds, rather than leaving it open.

The button handler first checks that all six fields are non-empty. It then fills a MySqlConnectionStringBuilder with SERVER, PORT, DATABASE, UID and PASSWORD, builds the COUNT(*) query with the database and table names quoted in backticks (any backtick in them doubled), and only then enters the try block. That block opens the connection and runs ExecuteReader. The catch handles only MySqlException. The builder converts each value to the type its key expects, so assigning a non-numeric string to PORT throws an ArgumentException. That happens before the try and is a different exception type, so nothing catches it. The success path also never closes the connection.

My fix has two parts. I move the builder setup and the query construction inside the try so the handler covers them. I then widen the catch with an exception filter, `when (ex is MySqlException || ex is ArgumentException)`, so both types reach the same message. I could validate the port with int.TryParse before building, but that only covers the port. The builder already knows what type each key needs, so catching its ArgumentException also covers any other value it rejects. I also avoid a bare catch of Exception. A null reference or some other unexpected failure should still show up as a bug and not be reported as bad credentials. The comment on the catch must be updated to say the message now also covers the builder's type errors.

After ExecuteReader returns, I call conDataBase.Close() before showing the success message. Nothing reads the rows, and closing the connection also releases the open reader. The query text itself stays the same, since moving it into the try does not change what it builds.

The existing test presses the button with good settings and then with a wrong password. I will rename it and extend it. After the wrong-password press, it should also set txtPort to "not-a-port" and press again. The test must assert that exactly the credentials message is shown both times, and that no exception escapes. The success case should still show "Connection Test Sucessfully" exactly as before.